Gear torque can rev up past its maximum. A large frame step pushes the Lerp factor above 1. Restoring saved gearbox data can also leave the engine sound of the old gear playing. Torque should stop at each gear's maximum, and a restore should switch sounds the way a shift does.

In the torque update, the lowest gear still below mMaxTorque gets rpm raised by elapsed seconds divided by mRevUpSeconds. That value feeds straight into CMathUtils.Lerp from 0 to mMaxTorque, and nothing clamps it. A gear just under its maximum can therefore jump well past it, and by more on longer frames. I'll cap the factor at 1.0f with CMathUtils.Min before the Lerp. That keeps the one-gear-per-frame behaviour and lands exactly on mMaxTorque. Putting a clamp on mTorque after the Lerp would do the same thing, but capping the factor keeps the fix next to the addition that causes the overshoot.

When data is restored, mCurrentGear changes, but the playing sound is left alone. I'll compare mCurrentSound with the new gear's mSound and call StopSound then StartSound only when they differ. That way a same-gear restore doesn't restart the audio. Tests should check that one huge elapsed time gives exactly mMaxTorque, and that a restore to another gear swaps the sound.